The model editor's content pane is currently given the same name as its enclosing split pane. That name clash can make pane lookup and layout handling ambiguous. The content pane should get its own distinct name, built from the content-pane prefix, while the split pane keeps its current name.

When building a ModelEditorLayoutView, the code names the view with GetSplitPaneName(defaultSplitPanePrefix, replaceString). It then names view.ModelEditorPane with the same call and the same prefix. A comment states this is deliberate, so the content pane and split pane end up identically named. If anything resolves panes by name, such as a pane manager or saved layouts, two elements sharing one name are probably ambiguous. I want the content pane to use defaultPanePrefix, which exists in this class for exactly that purpose. I'll keep GetSplitPaneName as the formatter, since it just combines a prefix with the replace string.

The alternative is a separate content-pane naming helper. That adds surface for no gain when the prefix is the only difference. The comment also needs rewording, because it currently justifies the old sharing. I still need to check whether any code or persisted layout looks up the content pane by the old split-pane-prefixed name, because those lookups would stop matching. A test should create the view for a model and assert that the content pane's name differs from the split pane's and starts from defaultPanePrefix.